Several looping animations in the dress-up scene (the swinging lights, the elephant's flapping ears and the bouncing ball) pass a bare -1 to LeanTween to mean "loop forever". Anyone reading these calls has to know LeanTween's convention to see what -1 means, and the same magic number is repeated in several places. Those calls should state plainly that the loops are endless, using one shared, clearly named value. The animations must behave exactly as they do today.

Right now, LightsEffects, the elephant-flying code and the delayed ball callback all hand a literal -1 to LeanTween. The lights and ears go through setLoopPingPong, and the ball goes through both setLoopCount on its sprite play and setLoopPingPong on its moveY. In LeanTween, -1 means the loop never ends, so the code works. The intent is just hidden behind a number, and it is spelled out six times.

I want every one of those calls to use a single named value, `infinite`, so each call reads as an endless loop. Adding a comment at each call, or a local constant inside each method, would keep the value scattered. One name shared across the class is the smaller and clearer choice. I still need to confirm that `infinite` is declared in this class as an int equal to -1. If it is missing, the file will not compile. If it holds any other value, these tweens would run a fixed number of times or behave oddly instead of looping forever. I also should not touch the other arguments: the durations, the Vector3 targets, setEaseLinear and setFrameRate(9) all stay as they are.

A check should confirm three things. The lights and the ears keep ping-ponging with no end. The ball's sprite animation keeps cycling at frame rate 9. The ball keeps bobbing on moveY after the 0.65-second delayed call. It is also worth searching the rest of the class for any other bare -1 used as a loop count, so the convention stays consistent.